Resuming packet processing while a flush is in flight can leave a sender stalled. If a flush runs while processing is suspended and the resume lands at the same moment, that sender's work-items group can stay suspended after the resume. New packets for the sender are then accepted but never processed. Suspend and resume should be atomic with respect to anything that looks at the suspended state, so that after a resume every sender's group drains normally. A regression test should reproduce this interleaving.

Today `ResumePacketThreads` and `SuspendPacketThreads` flip `_suspended` and log before they take `lock (_buckets)`. Only after that do they walk `_buckets` and call `Start` or `Suspend` on each `IWorkItemsGroup`. Other code, probably the path that gets or creates a sender's group during a flush, seems to decide under the same lock whether a group should start suspended by reading `_suspended`. Because the flag changes outside the lock, that reader can see a value that does not match the bucket states. One example: a flush that has already read "suspended" can suspend its group after the resume's loop has run. That sender is then stuck.

The fix is to move the flag check, the log call and the assignment inside `lock (_buckets)`. Flag and bucket states then change together as one step under the lock that readers already use. A volatile flag would not be enough, because the problem is the gap between the flag and the loop, not visibility. Adding a second lock would only risk lock-ordering trouble. Monitor locks are reentrant, so a caller that already holds `_buckets` can still call resume.

The test should pin down this ordering. It suspends processing and takes `_buckets` by reflection. While holding that lock, it starts a thread that calls `Flush(true)`, waits until that thread is blocked on the lock, and calls `ResumePacketProcessing` on the same thread, which works because the lock is reentrant. It then releases the lock and joins the flusher. Finally it sends one more packet and asserts that the sender's group reaches idle within a bounded wait, rather than hanging.